The HDA data interface no longer fits with the rest of the client. Its historical data, state and event providers derive from a base that does not match them. The interface creates and stores providers under type names that are not the actual provider classes. Data reader requests do not match the current data access signature. The HDA interface should build again, and its three read-only providers should share one historical-only base.

Right now HdaDataInterfaceHistoricalDataProvider and HdaDataInterfaceStateProvider derive from HdaDataInterfaceItemProvider, and EventsRequest derives from DataInterfaceRequest. All three are historical-only: live members throw NotSupportedException, and the live events are never raised. I want them on one base, HdaHistoricalItemProvider, that is generic over item type and reader type. The owning data interface also has to match. Its fields and factory lambdas should use HdaConfigurationProvider, HdaAnalysisParametersProvider, HdaDataInterfaceHistoricalDataProvider, Requests.EventsRequest and HdaDataInterfaceStateProvider. HistoricalDataSupport needs to return the DataSupport members that exist now. The base class itself and any other callers still need a look.

The data access GetReader now takes a second argument and probably returns a general reader type. So in both the item request path and the data reader registration I call GetReader(filter, false) to get a full reader, not header-only, and cast the result to IHdaDataReader. That is what GetItemsAsync expects; the _dataReaders dictionary holds ILantariaDataReader. The catch is that the cast fails at runtime if the access hands back a different reader type. A test should request items and register a data reader on a connected HDA source, and check that both go through with the cast.